In the method that saves a gathering job and its tasks through the Jet stored procedures, the local variable that holds the job's row Id is called dbInfoId. It has nothing to do with dbInfo. It is the gathering job's Id: it is looked up, re-read after an append, and passed as @GatheringJobId when the tasks are deleted and re-appended. The misleading name makes the append/re-read logic harder to follow and easy to confuse with the dbInfo handling nearby. Please rename it so the code says what the value is. Behaviour must not change.

In this method, dbInfoId starts at zero. A lookup fills it from the "Id" column of the returned recordset. If it is still zero, the command text is set to ShgAppendGatheringJob. After ExecuteNonQuery, a zero value causes ShgGetGatheringJob to run again so the new Id is known. The value then goes to ShgDeleteGatheringJobTasks and ShgAppendGatheringJobTask as @GatheringJobId. Every use treats it as the gathering job's key. There is a "//dbInfo" section nearby, and reportDBId and collector_Id are declared next to it, so the name suggests a dbInfo record. Someone reading the "zero means append" branch could easily think it checks for a dbInfo row.

I'm renaming it to gatheringJobId. That matches the parameter name it is bound to and the stored procedures it works with. I thought about a shorter name like jobId, but gatheringJobId lines up with @GatheringJobId and the Shg*GatheringJob* procedure names, so it reads the same throughout the method. The type stays Int32 and the initial value stays 0. The comments that refer to the variable by name need updating too. The one after ExecuteNonQuery says the new job has no Id yet "in dbInfoId", and I'll change it to the new name and rewrap the line. The comment before the append check doesn't name the variable, so it can stay.

This has to be purely mechanical. Each read, each comparison with zero, and each Convert.ToInt32 for @GatheringJobId has to move to the new name. I'll leave the surrounding code alone, including the parameter order and the command texts. I'm not changing reportDBId or collector_Id in this pass. The variable is local, so nothing outside the method depends on its name. Still, I'll search the file for any leftover dbInfoId inside this method so nothing still compiles against an old meaning. The concern is a stray reference that resolves to some other identifier with the same name.

I'm not adding any new behaviour to test. Existing coverage, if any, should still pass in both paths. First, when ShgGetGatheringJob finds an existing job, its Id is used to delete and re-append the tasks. Second, when no job exists, it is appended, re-read, and the tasks are stored under the new non-zero Id rather than 0. A test for the second path is worth having, because that is where a missed rename would show up.